When the summon skill marks enemies, it picks a random enemy within range three times. If no enemy is found, the skill throws and fails partway. It should instead mark only the enemies it can find and summon monsters at those spots only.

The marking loop runs a fixed three times. Each pass calls FindRandomEnemy(20f) and uses the result right away: it stores the target's position, plays Property.applyFX on the target's gameObject, and creates the trigger. The existing comment already says a null result would throw. After the 0.5 second pause, the summon loop also runs three times over positions, so it would use spots that were never filled.

I'll stop marking as soon as FindRandomEnemy returns null and keep a count of how many spots were actually marked. The summon loop then runs up to that count instead of the constant. I'm not skipping the null and carrying on, because the slot in positions would be left empty and the index would drift. Breaking keeps positions filled from index zero onward. If nothing is found on the first pass, no monsters are summoned at all. A test should cover finding zero, one, and three enemies, and check the summon count each time.